The invoice-issuing module still calls value helpers through a `Util` module and calls `RequestToServer` as a bare function. Neither resolves in this project anymore, so the module does not build. This module reads invoice and sample rows, builds the publish SQL, and sends server-side sign requests, so it cannot ship while broken.

It should read strings, flags and numbers through the project's own shared helpers. Server sign requests should go through the sign-invoice component, which should get the NORVARIA connection string explicitly. Invoice behaviour should stay otherwise unchanged.

The module pulls database values into typed locals in several places, and in several of them it goes through `Util.retString`, `Util.retBoolean` or `Util.retNumeric`. These include the `TypeToken` check that sets `IsInvoiceTypeToken`, the four sample flags read from `dtbInfoSample.DefaultView(0)`, the escaped buyer display name in both `InsertNorvariaPulic` builders, and the column sum that accumulates `_sngReturn`. When `IsSignServer` is true, the invoice loop also calls `RequestToServer(newOID, 44, True, ...)` as if it were a module-level function. The build breaks because those names no longer resolve here. The project keeps its shared value helpers in a public module now, and the server request lives on the `SignInvoice` class rather than as a free function.

For the helpers, I qualify each call as `Funtion.retString`, `Funtion.retBoolean` and `Funtion.retNumeric`. I considered adding a small `Util` module that forwards to them, or an import alias. Either would keep the diff tiny, but it would leave two names for the same thing and hide which implementation really runs. Explicit qualification also matches what the sibling file is switching to, so the whole partial module reads the same way.

The behaviour needs a check rather than an assumption. `retString` returns "" for `Nothing` and `DBNull`, and `ToString` otherwise. `retBoolean` accepts anything `Boolean.TryParse` takes, and otherwise treats a non-zero number as true. `retNumeric` returns 0 for empty or non-numeric text. I still need to compare these against whatever the call sites relied on before, especially for the `IsPriceBeforVAT` column and for bit columns coming back as `True`/`False`. One consequence is worth noting: a `DBNull` `TypeToken` becomes "", which is not "default", so `IsInvoiceTypeToken` comes out true.

For the sign request, I build the object at the call site: `Call New SignInvoice With {.norvariaConnectionStr = strCn_NORVARIA}.RequestToServer(...)`. The `Call` keyword is needed because a VB statement cannot begin with `New`. The alternative was a module-level `RequestToServer` wrapper that builds the instance internally. That would hide which connection string the request uses. Setting `norvariaConnectionStr` where the call is made keeps that dependency visible. It probably also means `SignInvoice` no longer reaches for the global itself, which I should confirm.

`strCn_NORVARIA` starts as "" in the shared module. It therefore has to be assigned before this loop runs, and I need to make sure the startup path still does that. The arguments stay as they are: `newOID`, 44, `True`, `cmpnID_SELLER`, `Norvaria_SampleID` and "21025". The other partial file needs the same treatment. It reads `SampleID`, `InvcCode`, `CmpnID` and the sample flags through the helpers, and its mail notification after publishing calls `RequestToServer(oid, 2, True, ...)`. That call should go through the same constructed `SignInvoice`. A project-wide search for any remaining `Util.` references or bare `RequestToServer` calls is also worthwhile.

A test should pin down the helper semantics the invoice loop depends on. `retBoolean` should give False for `DBNull`, True for "1" and "True", and False for "0". `retNumeric` should give 0 for `DBNull` and "abc". `retString` should turn `DBNull` into "", so the `CsName` escaping never throws. The column-sum routine should still skip rows whose match column differs and add 0 for null cells. For the sign path, a test should check that the `SignInvoice` instance receives the configured NORVARIA connection string and the same argument list as before.